Socket commands across the client take their protocol IDs from many different enums and constants, such as NetCommandPro, NetCommand, ProtoIndex and CommandID. The eidolon story battle end should use the same single protocol source as the rest, so IDs stay consistent and easy to find.

In EidolonStoryBattleSceneHandler, both the normal finish path (OnBattleFinish) and the quit path build a SocketNetCommand from (short)NetCommandPro.eidolonBattleFinish. They attach the wrapped story JSON and send it. They differ in the callback, OnBattleEndResponse or OnQuitGameSuccess, and the quit path also sets isQuit to true. Other handlers pull their IDs from scattered enums, so the protocol table is fragmented. I'm moving everything over to NetProtocol, and for this handler the matching entry is ON_EIDOLON_STORY_BATTLE_END. Both call sites have to switch together; otherwise finishing and quitting would send different IDs.

Some call sites still cast to short, but NetProtocol.ON_EIDOLON_STORY_BATTLE_END is passed without a cast. The constant probably already has the type the constructor expects, and I need to confirm that it compiles. I also need to check that its numeric value matches what the server expects for the old eidolonBattleFinish. A test should assert that both the finish and quit requests carry that ID along with the same story JSON payload.